The legacy database conversion loop is cluttered with redundant casts: it casts converted and total to int when formatting the progress text and computing the percentage, and it casts DataStore.Tools to IMDataStoreTools just to call FlushEvents. The conversion should read cleanly, with progress reporting and the final flush behaving exactly as they do now.

Right now the conversion loop formats IDS_OLDDB_CONVERSION_PROGRESS with (int)converted and (int)total, computes the percentage as ((int)converted * 100) / ((int)total), and casts DataStore.Tools to IMDataStoreTools before calling FlushEvents(2000). Other files are changing alongside this one, and I expect converted and total to be integer counts and DataStore.Tools to be typed so that FlushEvents is reachable directly, which would make these casts noise. I still need to confirm the declared types, because if total were a double or converted a long, dropping the cast would change the arithmetic or fail to compile with ReportProgress.

Once the types are confirmed, the result stays the same. Integer division still truncates, so 37 of 150 still gives 24. Total cannot be zero inside the loop because the condition requires converted < total. The 100 report before the 2000 flush is unchanged. The (Int32)nItemsInTransaction argument is a separate matter and I am leaving it alone. A test should pin down the reported percentages and progress strings for a small set of items, and check that FlushEvents is still called with 2000.